After an application update, saved equalizer groups and presets from the previous version are not picked up on the first launch. The band resets that follow the update can also write stale in-memory profiles back over them. Saving a preset in the second group stores the wrong values for the 2 kHz to 16 kHz bands: it copies the lower bands into them. Selecting a group that has no presets can leave a stale preset index, so moving a slider tries to write into an empty list. Migrated settings should apply at once, and presets should save exactly what the user set.

In the SoundEQVM constructor, eqProfile0 and eqProfile1 already hold whatever the settings contained before anything else runs. The first-run block builds and saves group 0 when eqProfile0 is null. Settings.Default.Upgrade runs only near the end, after the commands are wired. So on the first start of a new version, the profiles in memory are the pre-upgrade ones. The band resets that follow then go through the setters, and those setters assign the stale eqProfile1 (and probably eqProfile0) back into Settings.Default. That can overwrite the values the upgrade just brought in.

I want the upgrade at the very top of the constructor. I read IsUpgradeRequired into a local, then upgrade, clear the flag, save, and reload eqProfile1 and eqProfile0 from the settings. That way the first-run check and everything after it see the migrated data. The band reset still has to happen after the commands and selection are set up, so I leave it where it is and key it off the local. I can't re-read the flag there, because it is already cleared by then. I considered moving the whole block up, reset included. But the reset relies on the group and preset selection being established, so I split it. The LED view model has the same ordering fault: it reads LED_select before upgrading. It gets the same reordering, with ledProfile reloaded after the upgrade. Both view models now consume the same flag. Whichever is constructed first clears it, so I still need to check the construction order to confirm the EQ reset actually fires.

While here, the save path for the second group assigns Eq64HzVM through Eq500HzVM to _2KHz through _16KHz. That is a copy mistake, and those four fields should come from Eq2KHzVM, Eq4KHzVM, Eq8KHzVM and Eq16KHzVM. Separately, when a group is empty, or when the outer branch clears the list box, selectProfileIndex keeps its old value. I set it to -1 in both branches before raising SelectProfileIndex. I still need to check that every band setter skips its write when the index is -1 rather than indexing Items with it.

A test should start with IsUpgradeRequired true and older settings present. It should check that the constructed view model exposes the migrated groups and that the saved groups are not overwritten by pre-upgrade profiles. It should also save a group 1 preset with distinct band values and compare all ten fields. Finally, it should select an empty group, change a band, and expect no exception, with SelectProfileIndex at -1.